The country, department and city combo boxes on the geographic range form, like the lookup combos on several other forms, are bound to the whole DataSet that the loader methods return. Their display and value members are written as "Table.COLUMN" paths. Binding this way ties every combo to how the DataSet names its table. It also shares one position between any controls that use the same DataSet. The combos should be bound directly to the returned table, with members given as plain column names, so the binding is simpler and consistent across all forms.

Right now the country combo takes the DataSet from sentPais.CargarPais as its DataSource and uses "Table.DESPAIS" / "Table.CODPAIS" as its members. The department and city combos do the same with the DataSets from CargarDepartamento and CargarCiudad. The same pattern appears in the adecuación, centro de costos, sucursal and modelo combos on other forms. Some of those forms already work around the shared-position problem by copying the DataSet before binding a second combo. With a DataSet as the source, WinForms resolves the list through a data member path, so each member string has to carry the table name.

I plan to bind each combo to the table itself, using .Tables("Table"), and change the members to bare column names: DESPAIS/CODPAIS, DESDEPARTAMENTO/CODDEPARTAMENTO and DESCIUDAD/CODCIUDAD. The other option would be to set DataSource to the DataSet and put "Table" in a separate data member. That keeps the indirection, though, and would not match the rest of the project. Indexing the table is more direct, and SelectedValue still returns the code column. That matters because the department and city queries take ComboBox1.SelectedValue and ComboBox2.SelectedValue as their arguments. The assumption that the table is named "Table" does not go away. It just moves, and if the name were ever missing, .Tables("Table") would probably return Nothing. I am updating the comment to say this. The existing behaviour stays as it is: setting SelectedIndex = 0 throws when the country list is empty, and an empty department or city list still shows a message through the SelectedIndex < 0 check.

I am making the same change on every form that uses the pattern, so the convention stays uniform. A check should confirm that each combo shows the description and returns the code. It should also confirm that picking a country loads its departments and picking a department loads its cities. On forms with paired combos, moving one combo must not move the other.